The scene setup code builds the sandbox and tutorial layer-one levels with two nearly identical blocks. Each block creates a GameObject at the layer-one height, adds a Level, gives it a "Fishes" container and places a portal at (-150, 0). This duplication invites drift, for example a position or portal tweak applied to one level but not the other. The two levels should be built one shared way, with the same objects and positions as today, and differ only in their sandbox or tutorial flag.

Right now the sandbox and tutorial blocks each make a GameObject, set its position to (0, PlayerSettings.Level_Y_Interval, 0), add a Level component, attach a "Fishes" node as FishContainer and call Portal with (-150, 0). The only real differences are the name and whether IsSandboxLevel or IsTutorialLevel is set. I'll fold the shared steps into a local function inside the method that takes the name and returns the Level. A separate private static method would also work, but a local function keeps the helper next to its only two callers and can use Node and Portal directly. The sandbox call only needs the returned Level so it can set IsSandboxLevel. The tutorial call keeps the Level in tutorialLevel and sets IsTutorialLevel.

The rest of the method still uses `level` as a GameObject, starting with the "Tutorial" holder that is parented to level.transform. So I'll restore `level` from tutorialLevel.gameObject, and everything after it keeps working without edits. Order matters a little: IsSandboxLevel and IsTutorialLevel are now set after Portal runs instead of before it. I should check that Portal doesn't read those flags. A test should confirm that both levels exist with the expected names, sit at Level_Y_Interval, each have a "Fishes" child wired as FishContainer and a portal at (-150, 0), and carry the right flag, and that the "Tutorial" holder is still under TutorialLevel1.